The method that builds the list of index projects for the current user is hard to read. It declares a `result1` list that is never used. Its other locals have muddled names such as `sM_Mob_IndexProjectss` and `sM_Mob_IndexProjectss1`, which look almost alike and say nothing about what they hold. I want the method cleaned up so a reader can follow it at a glance. It must return exactly the same projects with exactly the same fields filled in as it does today. This is part of a wider tidy-up of unclear names in the database layer.

Today the method creates a `result` list and a `result1` list of `IndexProjectsBO`, plus a `sM_Mob_IndexProjectss` list of `SM_Mob_IndexProjects`. It reads the first `SM_Mob_UserDetails` row. When that row is non-null, it loops over the query results. For each one it builds a fresh `SM_Mob_IndexProjects`, copies ProjectId, ProjectName, Status, Role, LastSynced, TSStartActualDate, IsSyncCompleted and IsFirstSyncCompleted into it, and adds it to the list it returns. `result1` is never read, and the plural and singular locals differ by a trailing "1" only. Nothing is wrong with the behaviour. The naming is the whole problem.

I will drop `result1`, rename the list to `indexProjects` and the per-row object to `indexProject`, and return the renamed list. I am leaving `result` alone for now because I have not confirmed whether code further down in the method uses it. I also keep the field-by-field copy instead of adding the query objects directly. The comment above the loop notes that only these fields are copied back and every other property keeps its default, so switching approaches could change what callers receive. The copied fields and the null check on the user details stay the same.

Because this is a pure rename within one method, no callers need to change. The return type and the set of copied properties stay the same. A test should pin down two cases. With no user details row, the method returns an empty list. With one, it returns one entry per query row, those eight properties match, and the rest keep their defaults.